The results form code needs to build and read like the rest of the project, using only plain language features: no System.Linq, no lambda expressions, no runtime reflection to build objects. Right now the report-button code passes lambdas into a shared helper, builds student reports with Activator.CreateInstance from a loose object array, and leans on compact ternaries. The table list view's width is set in code, overriding the designer's value. The form should behave exactly as before: same reports, same preview and print choices, same error message, same export delimiters and chart counts.

Today the three report handlers all go through RunReport, a static helper that takes a preview flag and two Action delegates. The callers pass method groups and lambdas such as () => report.PrintIt(true). The student handler packs more than thirty constructor arguments into an object array and builds either PrintStudentCardReport or PrintStudentReport through Activator.CreateInstance. The constructor is only checked at run time, and a failure inside it arrives wrapped in a reflection exception rather than as the report's own. The form file also imports System.Linq, although nothing in the parts I am changing seems to need it. I probably need to confirm that no other line in the file still depends on it.

My plan is to drop the delegate helper and write the preview-or-print branch inline in each handler, with its own try/catch. The shared message goes into a small static ShowPrintError so the text "Could not print the report: " stays in one place. I could keep RunReport and give it named methods instead of lambdas, but each call needs its own report instance. That would mean more fields or small wrapper classes, which is more machinery than a plain if/else. For the student report I will call both constructors directly with named locals: testName, studentName, percent, masteryLevel, key, and the two tries settings. A wrong argument then fails at compile time, and the long argument list becomes readable.

One behaviour shift needs care. Summary reports used to be constructed before RunReport's try, so an exception in a constructor escaped uncaught. With the try around the whole branch, that now shows the error box. The same holds for the student constructors. The student locals are computed before the try, so a failure there (an id missing from studentTestScores, for example) still propagates. The analysis report is still constructed outside its try, so only DoMyPrintPreview and PrintIt are guarded there, as before.

The compact expressions come out too. In the bar chart, the ternary increment becomes an explicit ContainsKey check that either increments or sets the count to 1. The export delimiter mapping becomes an if/else if. "Tab" maps to a tab character, "Othr" maps to OtherDelimiter, and anything else passes through unchanged. The button setup loop's handler array will use explicit new System.EventHandler(this.x) instances, matching the designer style. The Click wiring itself stays the same.

The constructor currently forces listViewTableView to 800 by 330 after the designer has set 960 by 330. I will drop that override and set 800 in the designer initialisation instead, so the designer shows the real layout. The buttons still sit at x 830, to the right of it. Other parts of the form that use Contains, lambdas for FormClosed, or ternaries for section sums need the same treatment. Those include IsCorrect, Points, section point accumulation and the add-key dialog. That is where a shared AddSectionPoints helper and direct FormKey iteration come in.

A test should pin down that behaviour is unchanged. The summary should pick the 10-question report when key.Items.Count <= 10 and the full report otherwise. Preview should be chosen only for the preview sender. Delimiters should map as above. Bar counts should start at 1 and increment on repeats. Section scores should ignore questions with an empty section and report 0 for sections that earned nothing.